The HeatMap component's internals carry several misspelled identifiers. The list of legend toggle states is named `ToggleColloctions`, a radius helper is `GetRadiusBypercentage`, and there are locals such as `totalStringWith` and `currenRect`. The helper that produces bubble circles is named `RenderAxisTitle`. These names make the code harder to read and search, and they invite further mistakes when people extend legend toggling or bubble rendering. The wanted outcome is correctly spelled, descriptive names across the HeatMap sources. Behaviour must stay identical: the same colours, the same toggled-off cells rendered white, and the same bubble sizes.

The palette code builds a list of `LegendToggleCollection` entries, one per palette or colour-collection step. It clears and refills that list when it regenerates the collection. `GetColorByValue` then reads the list to decide whether a cell's colour is replaced by "#ffffff" because its legend item is toggled off. The list is an internal field on the HeatMap class named `ToggleColloctions`. The legend module reads the same field in its toggle-colour loop. Nothing is functionally wrong here. The problem is the misspelling, which spreads to every reader of the field.

I'm renaming the field to `ToggleCollections` at its declaration and at every use. I'm doing a straight rename rather than adding a correctly spelled alias. The field is internal, so no public API depends on the old name, and keeping two names would only add confusion. I'm applying the same reasoning to a few other spots in the same area. `GetRadiusBypercentage` becomes `GetRadiusByPercentage`. `totalStringWith` becomes `totalStringWidth`. The `currenRect` parameter of `GetSelectedCells` becomes `currentRect`. The local `name` that holds a cell value in the tile text becomes `cellValue`. `RenderAxisTitle` becomes `RenderBubbleCircles`, because its comment says it computes circle positions for bubbles and the old name is misleading.

The compiler is the main safety net. Every remaining reference to an old name fails to build, so I'll rebuild and fix each caller. I also need to check places outside the compiler's reach, such as reflection, Razor markup, or any interop that names members by string. That is unlikely for internal members, but I'll search the project for the old spellings anyway. Renaming a method also means updating its definition and every call site together, including callers of `RenderAxisTitle` and `GetRadiusBypercentage` in files I haven't opened yet.

No logic changes. The conditions in `GetColorByValue` should keep their current form: `cellValue` compared with `ColorCollection[nextIndex].Value`, the `>=` test against the toggle entry's `Value`, and the `Visible` fallback to white. Existing tests that cover legend toggling in fixed and gradient palettes should pass unchanged, since they check that hidden ranges render white and visible ranges keep their palette colour. Tests of bubble sizing and sector angles should likewise produce identical output. Any test that touches these internal members by name needs the new spelling.